Some settings have no end-to-end tests. In the system master, a user can change sales-tax rounding, the step where fractions are rounded, the number of decimals for quantities, and the era display (Western or Japanese). Nothing checks that a slip entered after a restart follows these settings. In the slip layout editor, a user can move the customer field or change its colour. Nothing checks that the printed slip follows the change, or that the reset restores the shipped layout. The editor also fails under Mono when no printer is selected, and the backup-restore test breaks when the backup list is empty.

The fixture builds one customer and one product and imports a received pair. The customer is named 山田商店 and the product sells for a whole 100. With a whole price, no decimal or rounding setting can show in the stored amounts. The Pdf helper always runs pdftotext with -layout and only returns text. That is enough to find a mark on the page, but it cannot tell where the mark sits. So I give the product a fractional price of 100.55. I give the customer a distinctive name, 四谷システム商会, which serves as the PDF mark and as a single word to find in bounding-box output. The Pdf helper gains an args parameter that defaults to -layout, so existing callers do not change.

Both new tests enter a sale, so I put that in a Sale helper. It opens 売上 and then 売上入力, types 88 into both date boxes (the comment says this yields today), enters P001 × 3 on the first line, then K001, saves, and waits for the import. The product line must come before the customer. A customer's own rounding replaces the system rounding for the lines entered after it. The customer's rounding would therefore hide exactly what the settings test wants to see. Sale returns the date as the screen shows it, so the era setting can be checked on screen.

The settings test sets 切上 (round up), 1伝票合計時 (round once on the slip total) and two decimals on the second tab. It sets 和暦 (Japanese era dates) on the first tab, saves, and closes. It expects the message saying the program will exit because the contents changed. After a restart, the date box should start with "H ", while urimei still stores 取引日付 as yyyyMMdd. The line row should read 100.55, 301.65 and 15.09, which is the tax rounded up at two decimals. The total row's 小計 should come to 302.0, since rounding happens once on the slip total and rounds up.

For layout, I insert layout 1 for 売上伝票 with a header row, the customer row and a product line row. I insert it into both set_den_data and its factory copy set_den_data_trn, because the reset copies from the factory copy. PrintSlip goes to the sales slip screen and presses 伝票印刷. In denprint it searches today's slips, selects the first row, prints, and closes. It then reads the PDF with -bbox and takes the xMin of the customer's word. In mst_denmake the test picks the document type and finds the grid row whose display text is 【%取引先名%】. It types 80 into txt_stx, picks a colour from row 10 of the kencolor grid, confirms, and updates.

The test checks that set_den_print stores "80 Red". It checks that the word moved by 60 to 300 units on the second print. The range is loose because the stored shift is 70 and Mono draws the page at points. Then bt_syoki must report 初期化終わりました。 and set STX位置 back to 10.

Two things break along this path. Opening the layout editor fills the paper-size list for the selected printer. With no printer name, Windows simply lists no sizes, but Mono throws. So that code should return early with no sizes when PrintSettings.PrinterName is empty. Separately, the backup-restore test's openerr handler assumes list_bk has entries. If the list is empty, the handler should close the dialog instead of selecting index 0.